The axis code does not build, because it refers to scale-type and viewing-mode values that the project's enums do not provide. It should compile against the project's view names and scale types. The linear/logarithmic switch and each camera view's axis behaviour must stay the same.

Right now `UpdateScale` picks `ScaleType.Logarithmic` or `ScaleType.Linear` from the `Logarithmic` flag. The mode switch matches on `ViewingMode.XY`, `XZ` and `YZ`. The scale enum the project uses has only `Normal` and `Logaritmic`, spelled that way. The viewing-mode enum has `Iso`, `Top`, `Bottom`, `aIso` and `gif`. So none of these references resolve. I keep each branch's body and only map it to the right member. `Logarithmic` maps to `Logaritmic` and linear maps to `Normal`. The enum's own documentation gives the views: `aIso` looks down onto the xy plane, `Bottom` looks along y (x against z), and `Top` looks along x (y against z).

That means the XY branch becomes `aIso`, which sets `LookingDown` and calls `Resetlines`. XZ becomes `Bottom` with `SingleX`, and YZ becomes `Top` with `SingleY`. I won't rename the enum members to match this file, because other code probably uses them already. `Iso` and `gif` drop through to `default`, and I still need to check what that branch does for them. A test should check that each mode gives the expected `Vmode`, that only `aIso` clears the grid lines, and that the flag selects the right scale type.